Asking the app to open the peer manager, with or without a UUID, fails when no port has a peer, for example when the peer left before this instance started. It should quietly show nothing instead of failing on a manager that was never built.

OpenPeerForm walks the ports and builds P2PManager only when some port has a peer. It then calls UpdateUI where applicable, and at the end unconditionally calls SetTab (if a UUID was given) and ShowForm(P2PManager). When no port has a peer, P2PManager stays null. This happens when the peer disconnected before this instance started. Those last calls then dereference null and the request crashes instead of doing nothing.

The simplest fix is a null check on P2PManager after the port loop, returning early before SetTab and ShowForm. I would not build an empty manager just to show it, because with no peer there is nothing useful to display. The summary comment should say that nothing is shown without a peer. A test should cover the case where no port has a peer: with both an empty and a non-empty UUID, the call should return without throwing and without showing a form. With a peer present, it should still select the tab and bring the manager forward.